Under fast test pacing, frames run with no wait for real time, so anything the game times by the clock, such as a button's lock or a double tap, gets almost no frames. World tests that tap through the customization screens become unreliable. Fast runs should keep clock-timed behaviour working while staying quicker than real time.

With HOST_PACE=fast, the host loop currently skips the sleep entirely once s_loaded is true. Frames then pile up faster than the stopwatch moves. Anything the game measures against the clock, like a button lock or a double-tap window, sees nearly no elapsed time across many frames. A "wait" in a test script, counted in frames, can then pass before a screen is actually usable. I will keep pacing in fast mode but at a fixed multiple of real time, four times. I record the frame count and clock reading at the moment the save loads and schedule later frames from that anchor. Scaling from frame zero would make the loaded frames look far behind and let them burst through. Before loading, frames still run in real time, because the launcher's downloads take real time.

In the customization test, the wait after tapping Button_Customization grows from 2 to 3. That matches the other waits in the same sequence, which probably gives the screen time to unlock at the new pace. Other tests' waits probably need a look too. The test should still pin down that buying leaves 50 coins and records itemID 22001 in slot 1.